Test helpers that sign up a fresh person sometimes let the previous person's queued requests go out under the new person's sign-in, so data lands on the wrong account and tests fail at random. A new sign-up should begin only after the earlier person's queued requests have been sent under their own sign-in.

Right now SignUpAsync makes a new email and calls AuthManager.Instance.RegisterAndLoginEmailPassword straight away. The requests the previous test queued in EventQueue.Instance may still be pending at that point. Once the new login is in place, they are probably sent with the new person's credentials. The existing comment about resending when a handler of the previous sign-in still ran is one sign of that interleaving. It does not fix the queue itself. So before registering, I poll EventQueue.Instance.Count and wait in 100 ms steps until it reaches zero, giving up after 100 tries. The wait is bounded so a queue that never drains does not hang the suite. If it times out, sign-up goes ahead as before. That needs the RestEventQueueing using.

Why not flush or clear the queue? Clearing would drop the previous person's requests. Calling a flush depends on queue internals I still need to check. Polling only watches the public count. A test should check that an item queued under person A ends up on A even when person B signs up right after.